When a memory tool has chip sets that contain more than one chip, reading the job list often reads the wrong chip set, or fails because the chosen position has no matching set. The chip selector also jumps to an unrelated entry after a refresh. The chosen entry should read the chip set that actually contains that chip, and after a refresh the selector should land on the first entry of that set. Separately, the raw-data and open-file actions crash when the job list has entries but no grid row is selected; they should simply do nothing then.

Today the chip selector combo is filled with one entry per chip: for each job index it walks ChipSetList[jobIndex] and adds a "Primary: chip" item for every element. readJobsListClick, however, stores chipSelectComboBox.SelectedIndex straight into connectedMemoryTool.ChipSelectIndex and then passes ChipSetList[ChipSelectIndex] to readMemoryChipJobList. The comment beside it admits this only works when the combo holds one item per chip set. As soon as a set has two or more chips, combo position and set index drift apart: picking the second chip of the first set reads the second set, and picking a late entry can index past the end of ChipSetList.

The refresh path has the mirror problem. It treats ChipSelectIndex as a combo position and clamps it into the item range, so a stored value that means "set 1" selects the second chip of set 0 instead.

I want ChipSelectIndex to keep meaning a chip set index, since that is how readMemoryChipJobList consumes it, and to translate at the two boundaries. Storing the raw combo position and translating only when reading would also work, but the field's name and its use as a ChipSetList index both point to it being a set index, and a set index survives a repopulated combo better. So I add a small helper that walks ChipSetList, subtracting each set's Count from the combo index until it falls inside a set, and returns that set's index. The loop stops at the last set, so a combo index past the total still maps to a valid set when the list is non-empty, and a SelectedIndex of -1 maps to set 0. On refresh I do the reverse: sum the Counts of all sets before ChipSelectIndex to find the first item of that set, clamp it to Items.Count - 1, and select it. A negative ChipSelectIndex leaves the sum at 0, which replaces the old explicit check for values below zero. Going back to the set's first chip rather than the exact chip is acceptable because the read works per set anyway. I also update the doc comment and the inline comment in readJobsListClick to describe the mapping.

Some edges still need a look. With an empty ChipSetList the helper returns 0 and ChipSetList[0] still throws, as it did before. The refresh sum indexes ChipSetList[setIndex] for every set below ChipSelectIndex, so if ChipSetList can shrink between a read and a later refresh, that loop could go past the end; I should check where ChipSetList is rebuilt. I also need to confirm that every branch filling the combo adds exactly one item per chip in ChipSetList order, because the mapping assumes it.

Unrelated but nearby: the raw-data handler and the open-file handler check only JobList.Count > 0 before reading jobListDataGrid.SelectedRows[0]. An existing comment already says SelectedRows[0] throws when nothing is selected, so both conditions also need SelectedRows.Count > 0.

Tests should cover ChipSetList shapes such as [1,1,1], [2,3] and [3,1]. Every combo index should map to the correct set, with the last item of a set and the first of the next on either side of each boundary. After a refresh the selection should be the first item of the stored set, and a stored negative index should select item 0. Both file actions should do nothing, not throw, when jobs exist but no row is selected.